The UI test suite has several copies of the same helpers. SettingsTests has its own private helpers for inserting a category and an item row. ReportTests has its own category and item helpers. PaymentTestBase has a grid-click helper, and SettingsTests and ImportTests both spell out the same reflection trick for clicking a grid cell. These copies drift apart and make new tests clumsy to write. I want one shared way for any test class to create a category or item and to click a grid cell the way a user does.

Right now SettingsTests.ClickRow finds the row whose cell in the given column matches the text. It sets grid.CurrentCell to that row's first cell and then invokes DataGridView's non-public OnCellClick through reflection with a DataGridViewCellEventArgs for column 0. PaymentTestBase has a ClickCell that does the same for any row and column, and ImportTests writes the same steps out by hand. SettingsTests also keeps private NewCategory and NewItem functions that insert rows with the sequence values and then look the ID up by name. ReportTests probably has near-identical Category and Item helpers.

The cleanest home for all of this is TestBase, which already holds Exec, Scalar and the user-insert helper, and which every test class probably inherits. I'll move NewCategory, NewItem and ClickCell there as Protected Shared. In TestBase I'll qualify BindingFlags as Reflection.BindingFlags, since I shouldn't assume that file imports System.Reflection. Then I'll delete the copies in SettingsTests and PaymentTestBase. ClickRow stays as a thin wrapper that resolves the row index and calls ClickCell(grid, row.Index, 0), so its callers don't change.

ReportTests switches to NewCategory and NewItem. Its own Category and Item helpers probably go too, which needs a check. ImportTests switches to ClickCell. I also need to confirm that SettingsTests still uses its BindingFlags import elsewhere, and that no class ends up with a leftover member that shadows the new base members. This is a behaviour-preserving refactor, so no new test is needed. The existing settings, report, payment and import tests should all still compile and pass unchanged.